The bomb-placement code in BombManager is hard to follow because of its names. The per-frame update during bomb placement is split into two private methods named UpdatePart1 and UpdatePart2, which say nothing about what each step does. The placement routine keeps the beam under the cursor in a local called _Identificator. The placement logic should read clearly from its names, so that someone new can see what happens each frame without digging into every method body. Behaviour must stay exactly as it is.

During placement, when GameManager._currentProcess is ProcessBomb.PlacingBombs, Update calls UpdatePart1 and then UpdatePart2. The first loops over GameManager.allBombs, and from its role it grabs the bomb the player is touching. The second branches on _currentProcess == PBC.PlaceBomb, so it either places a new bomb or drags the one already held. I'll rename them GrabTouchedBomb and PlaceOrDragBomb. Both are private and called only from that block, so the call sites in this class are the only other update needed. I'd still search the project for the old names, including any string-based calls such as SendMessage, though that seems unlikely.

In the placement routine, the result of ScreenEngine.CheckCollisionBeam goes into _Identificator. It is -1 or less when no beam is hit. Otherwise it indexes GameManager._beams, is passed to FreeBeam and Bomb.Property, and is stored in LastBeamOver. It is really a beam index, so I'll call it beamId. I'll also write the FreeBeam(...) == false check as a negation. That is the same boolean test.

This is a pure rename, so the order of checks and alerts must not change. A taken beam raises Allert.ViewAllert(2). A beam whose material is Prefabs.nameMaterial[1] raises ViewAllert(1). Both are checked independently before Free decides whether a bomb is instantiated. There is nothing new to test. What matters is that it compiles and that a manual placement pass still grabs, drags, places, and shows the same alerts as before.